Deleting a saved address through the UserAccountant address endpoint only marks it as deleted. The address list still returns it, flagged with isDeleted, so clients keep seeing and offering removed addresses. A deleted address should disappear from the user's address list entirely.

Right now the test deletes an address with DELETE on api/v1/UserAccountant/address/{id} and then expects the list to still hold exactly one entry whose isDeleted flag is true. That pins the wrong behaviour: the list query returns soft-deleted rows and leaves filtering to the client. I want the listing to exclude deleted addresses, so the test should expect an empty array after the delete. Filtering on read probably fits better than a hard delete, because other records such as service factors may still reference the address id. The list query behind the address GET probably needs a condition excluding deleted rows, and that still needs a look.

The rest of the test stays as it is. A bad update with a random Guid still returns BadRequest, the delete itself still returns OK, and the building listing from api/v1/UserAccountant still returns the single building id. Any other endpoint that lists or picks addresses may need the same filtering; that still needs checking.